Some microscopes export each channel's TIFFs into their own folder (CH1, CH2, …) next to a CSV whose "File Name" column holds relative paths such as CH1/a.tif. Importing such a CSV should produce one field whose channels are named after their folders, in order, with each channel holding its own file's pixels. That way these experiments open correctly without reorganising files by hand.

I want a regression test for the CSV import path where channels come from subfolders rather than from the file names. I still need to check how `BioCt.LoadCsv` resolves a "File Name" entry that contains a folder separator. I also need to check how it decides which rows form one field and where it gets a channel's name. It probably resolves the entry relative to the CSV's directory and groups rows by "Time Stamp". If so, the forward-slash path has to resolve on any platform, and the channel name has to come from the folder rather than from a/b.

The test builds an experiment directory with CH1/a.tif and CH2/b.tif. Each is a small TIFF filled with a distinct ramp. Both CSV rows carry the same timestamp, so they belong to a single field. I load the CSV and take `Fields[0]`. I assert that `ChannelNames` is exactly CH1 then CH2. I also assert that the second channel's pixels equal the ramp written to b.tif, because a name check alone would miss a file landing in the wrong slot. If the loader needs adjusting so this passes, that fix belongs in the same change.